WiMAX carriers can be saved to a carrier setup file, but they cannot be loaded back. When a saved setup is reopened, standalone WiMAX carriers, WiMAX carrier groups and the carriers inside those groups are lost. A WiMAX setup should load from file with its frequency, power level, priority, windowing and fixed or mobile mode intact, just as other carrier types already do.

GenerateXML already writes a WIMAX element. Its Name attribute is either "C<n>" for a standalone carrier or "<group>-C<n>" inside a group, and it also carries a W attribute for windowing and a Tx child holding Freq and PL. The loader probably has no WIMAX case, so these elements are dropped. I am adding a static CreateFromXML on WiMaxCarrier that mirrors what LTECarrier offers, so the loader can call both the same way. The priority comes from the digits after the "C", whichever name form is used. The mobility is not written as its own attribute. Only the mobile layout writes NFFT, so the presence of that attribute tells me the carrier is Mobile, and its absence means Fixed. I read Freq and PL from Tx and skip the rest of the frame description. GenerateXML rebuilds the whole frame layout from the mobility anyway, so parsing it here would only duplicate the writer's fixed tables.

The loader also needs three cases. A WiMAX CarrierGroup must create a WiMAXCarrierGroup. A top-level WIMAX element must be inserted at the current insert point. A grouped WIMAX element must be added to the group with the matching name. A test should round-trip a fixed carrier and a mobile carrier, both standalone and in a group, and check freq, PL, priority, Windowed and mobility. It should also confirm that the reader ends up in the right place for the next element.